The priority queue in TalsaTix.Core treats a stored default value, such as 0 or null, as if the queue were empty. TryDequeue returns false for it even though it removes it. The conditional try-dequeue never takes it. Enumeration stops at it and loses it. Default values should be handled like any other item, so callers can store them reliably.

Right now TryDequeue removes the top item from _minHeap and then returns whether that item differs from default. So a legitimate default element is consumed but reported as a failure. The conditional variant peeks and only removes when the peeked item is not default and the condition holds. That means a default at the top blocks it, and it never invokes the condition on that item. GetEnumerator loops on Dequeue and stops at the first default, which drops that item and leaves the rest still queued. The root cause is that default is used as an "empty" sentinel when the heap's Count is the real signal.

I am not adding a special sentinel type. I use what the heap already offers. TryDequeue returns true once it has removed the item. The conditional path checks _minHeap.Count > 0 before calling the condition. The enumerator drives itself from TryDequeue instead of comparing against default. It is probably worth a look at whether Dequeue or the early return in TryDequeue rely on the same sentinel idea elsewhere. Tests should enqueue default alongside other values and check three things: TryDequeue yields it with true, the conditional variant can remove it, and enumeration returns every item in ascending order and leaves the queue empty.